Code that builds and posts orders is full of redundant explicit casts, such as casting a sum to a nullable float when passing experience gained from discovering a node. The noise makes the intent harder to read. It should be removed without changing what any order carries.

When a fleet with an assigned hero discovers the node, the code works out `experienceToAdd` from the `NodeDiscovered` formula. It then builds an `OrderSetHeroProperties` with the new absolute value, `fleet.AssignedHero.Experience + experienceToAdd`, wrapped in a `(float?)` cast. If that sum is a plain float, which is probable, it converts implicitly to the nullable parameter, so the cast adds nothing. I plan to drop it, as in the matching cleanups in the order-posting GUI code. I prefer this to adding a typed local, because the inline comment already explains that the value is absolute and not a delta.

Before I do, I need to confirm that `Experience` and the formula result are float and not double, because a double would no longer compile without the cast. I also need to check that `OrderSetHeroProperties` has no other overload that the uncast argument could bind to. A test should confirm that, after discovery, the hero's experience equals the old value plus the formula result.